The layer and image-processing code is very hard to read and maintain. The job and target structs, and many Module1 helpers, have meaningless two-letter names such as am, at, dp, ck, dc, ol, om and ow. Call sites like allocating a layer, releasing it, or choosing a scale-and-mix mode give no hint of what each type or call does. Every struct and helper should have a name that says what it is for, such as rotate, crop, overlay, or layer init and release. Behaviour, field layout and results must stay exactly the same.

Today the file declares a block of small unsafe structs that Module1's routines take as job descriptions. A comment above them already explains that a job cast to a base struct begins with that struct's fields. The names carry no meaning at all. There are rotate, flip, mirror, crop and center-resize jobs over a PixelTargetRaw (at, au, av, aw, ax, az, dp). There are crop, rotate and copy jobs over a PixelTarget24bppRGB (bg, bh, bi, bj). There is a bitmap-source job (cj), a point list (am), a root holder (z), and nine mixing targets (ck through da). Sixteen scale jobs (ba, ce, ct through dl) each point at a target: ba at a PixelTargetRaw, ce at a PixelTarget24bppRGB, and the other fourteen at one of those mixing targets. RawLayer's assignment operator calls Module1.om, and the callers allocate layers with Module1.ol and free them with Module1.ow. Reading any of this means working out each name from how it is used.

The fix is a pure rename that keeps layout, so each struct keeps its fields in the same order with the same types. That matters because the code treats these as overlapping layouts. The mixing target is built once as ck, held as a void*, and then cast to cm, co, cq and so on, depending on the selected method. A scale job's leading fields must match PixelSourceScaleBase. I won't merge the structs that are field-for-field identical, such as the nine mixing targets or the rotate and flip jobs. A merged type is tempting, but the separate types record which routine each one belongs to, and one shared type would hide that. Keeping them distinct also keeps the change behaviour-neutral.

I'm choosing names from what Module1 does with each type. The names match the existing Init and Render pairs, such as OverlayScaleInit, OverlayScaleRender and RawCenterResize. So ck becomes OverlayTarget, dc becomes OverlayScaleJob, dp becomes RawCenterResizeJob, and so on. One subtle case is that ct/dh, cv/di, cx/dj, cz/dk and db/dl are pairs of structs that both point at the same replace-family target. I'll name the second of each pair ReplaceScaleJob (and its colour variants), since that is what the ReplaceScaleInit path uses. The first of each pair becomes ReplaceScaleSource, and so on, so the two stay apart. Whoever uses the Source variants probably needs a look to confirm that name fits. The comment noting where the old names came from goes away, since it no longer applies.

The Module1 helpers get the same treatment in its own file: ol becomes RawLayerInit, om RawLayerAssign, ow RawLayerRelease, and oo RawLayerResize. The colour-correct helpers oq, os, ot, ou and ov become New/Add/Delete names for the map and model, and pt becomes NewTestImage. Here only op_assign's call into om changes. An extern declaration named ol with two RawLayer* parameters sits near ow in Module1. It is an overload of the same short name with a different signature, so I need to check that no call that should reach the new RawLayerInit still binds to it, and the reverse.

Every user has to follow along. The scale-and-mix switch in the brush or paste code needs new job and target names and new casts. loadNewImage builds the center-resize job. The undo, replace and teardown paths call ol and ow repeatedly. Further files that use the other job structs, such as the rotate, crop and 24bpp paths, probably need the same edits. Because C# resolves these names at compile time, any missed reference will fail the build rather than misbehave at run time.

A test should pin down that nothing observable moved. sizeof each renamed struct should equal the size of the struct it replaces, and field offsets within each family should line up. Running each scale-and-mix mode, center-resize, and a layer copy through op_assign should give the same pixels as before. Undo and layer teardown should still release every layer they allocate.